The puzzle assumes the empty cell sits at fixed pixel coordinates. When the buttons are laid out anywhere else, tiles slide into a hole that is off the grid. The empty cell should match the grid the form actually lays out, so every tile stays on it.

Right now Ptrou, the pixel position of the empty cell, is hard-coded to (176,176). Its comment says the cells sit at 8, 92 and 176 on each axis. trou starts at 9, the bottom-right cell. Tirage shuffles by moving tiles into Ptrou, probably twelve times going by the sound comment. So if the form lays its buttons out differently, perhaps through autoscaling or a layout change, a moved tile lands at (176,176) and not in the real grid. The tiles end up with more than three distinct X or Y values, and they may overlap.

I don't want to swap in other constants, because they would break the same way. The laid-out buttons already give the answer. Cell 9 shares its column with buttonC and its row with buttonH. So in Form1_Load I set Ptrou from buttonC.Left and buttonH.Top. This has to happen before Tirage runs, or the shuffle still uses the stale point. The field initializer can stay as a default, with its comment updated to say where the real value comes from. A test should load the form and check that buttons A through H sit at eight distinct locations, using exactly three distinct X values and three distinct Y values.